When creating an account, the step that builds the account-year database and the step that imports the code package run as nested workers. If either one fails, the outer process does not notice and reports success, leaving a half-built account. Failures in these nested steps should stop the outer process and surface as its error.

Today the outer worker starts a `CreateAccountDatabase`, forwards its progress under the current `Step`, and blocks on an `AutoResetEvent` that the child's `RunWorkerCompleted` handler sets. The handler only signals and never looks at `ev.Error`. So if the database build throws, `WaitOne` returns and the outer worker carries on. It increments `Step`, resets the event, and runs `CodeImportProcesser` against a database that may not exist. The code import has the same gap, and the outer worker finishes as if everything worked.

I capture `ev.Error` into a local in each completion handler before calling `Set`, and rethrow it right after `WaitOne`. That makes the outer worker fail in its own completion path, which is probably where callers already check for errors. Setting the variable before `Set` means the waiting thread sees it after the wait returns. I reuse one captured variable for both children. That is fine because the code rethrows after the first child, so a non-null value never carries over into the second wait. Rethrowing with `throw childError` loses the original stack trace. Wrapping it or using `ExceptionDispatchInfo` would keep it, but plain rethrow keeps the error type and message callers expect. A test should force each child to fail and check two things: the outer completion reports that error, and code import does not run after a failed database build.